Cleanup of verbose or redundant C# idioms across the mod. In this file, the checks that read a sync object's "IsDestroyed" member test the type and cast it in two steps. That is noisy and repeated. They should read more simply, and their behaviour must not change.

ReadMember returns an object. The IsDestroyed result is boxed, so both call sites test it with "destroyed is bool && (bool)destroyed". One is the early return in the sync identity path. The other is the guard before matching a change's SyncId and Version. A constant pattern, "destroyed is true", does the same thing. It is false for null, false for a non-bool, and false for a boxed false. I prefer it to Equals(true) or a cast with a null check because it states the intent in one token and cannot throw. The same pass also drops redundant Vector3 casts and literal duplicates elsewhere. This edit fits with those.

Edge cases to keep in mind: a missing member (null) must still count as not destroyed. In the second method, ReadMember runs before the syncInfo null check. Its null handling is unchanged either way, but it is probably worth a look. A test should pin that null, a boxed false and a non-bool value all continue past the check, and only a boxed true returns false.